The server import breaks when the import folder is on a case-sensitive file system, or when certificate paths come back with forward slashes. The import looks for the SSL properties file and the reseller and import batch scripts under lower-case names that probably don't match how the export writes them. It then fails to load the SSL settings, or appends to and deletes the wrong files. Domain names taken from certificate paths can also come out as the whole path. The import should find its command files and derive the correct domain name wherever it runs.

GetDomainNameFromSSLPath strips the web-hosting wwwroot prefix. It then takes everything after the last backslash and cuts the result at the last ".pfx". If the certificate path uses the platform separator and that separator is not a backslash, LastIndexOf("\") returns -1, so the substring starts at 0. The "domain name" then keeps every directory in front of it. I want the cut to happen after whichever separator comes last. That means searching for either the backslash character or IO.Path.DirectorySeparatorChar with LastIndexOfAny. On Windows both are the same character, so behaviour there does not change. A path with no separator at all still yields the whole string, as it does today. A path without ".pfx" still throws from Substring, which I am not touching here. ImportBase extracts file names with the same LastIndexOf("\") pattern, so it gets the same treatment.

The second problem is file-name casing. The SSL loader opens "\Command\sslProperties.xml". AddNetStopCommand and DeleteCommandFiles refer to "reseller.bat" and "import.bat". On a case-sensitive file system these names must match the files exactly. I'm aligning them to SSLProperties.xml, Reseller.bat and Import.bat, which I believe is how the export writes them. I still need to confirm this against the exporter and against whatever executes these scripts. I'm also updating the summary comment on the SSL method so it names the file consistently. The quota-adjust script goes through COMMANDFILEADJUSTQUOTAFILE, so I need to check that constant's casing separately. The directory parts of these paths are still built with literal backslashes; whether that holds up off Windows needs a look, but it is outside this fix.

I'm not normalising paths up front by replacing separators or using Path.GetFileName. That would change how the wwwroot prefix replacement matches, and the other call sites already work with raw strings. Searching for both separators is the smallest change that keeps the Windows result identical.

Related changes land elsewhere. The CLI helper passes the mail-user file only when it exists. The reseller collection manager tolerates the urchin quota property already being gone on a second run. The user-import status call in ImportBase uses the new status category.

Tests should check three things. A certificate path using '\' and one using the platform separator should both yield just the bare domain. The SSL properties file should load under its exact-cased name. The net-stop line should append to Reseller.bat and Import.bat, and those same files should then be deleted.